Renaming a media item accepts paths it should refuse. A target with a parent-directory segment such as "rename/../b.png", or one with a drive-style prefix such as "C:rename/b.png", is not reliably rejected. Both should fail with ArgumentException, so a rename cannot escape the item's directory or point at a rooted location.

The rename tests already require `commands.RenameFile` to throw `ArgumentException` for a path in another directory, a name that is taken, an empty string and an overlong name. A successful rename is checked to keep `RelativePath` and `FriendlyID` equal to "rename/b.png" and to persist `FriendlyID` in `media_items`. Nothing exercises ".." segments or a drive-qualified path. "rename/../b.png" probably passes a prefix-style check on the directory while resolving outside it. "C:rename/b.png" is drive-relative on Windows, so a simple separator split probably misses it.

I'm adding both strings to the existing rejection loop rather than writing separate tests. Each case just needs to assert an `ArgumentException`. The validation inside `RenameFile` still needs a look to confirm it rejects these before any database write. It may need to refuse ".." segments and drive or rooted forms outright instead of normalizing them.